Entering a curve at the closest volume or pitch lands one 0.05 s step past the closest sample; when the target sits at or beyond the curve's end, playback restarts from 0 instead. Entry should begin at the closest sample found, or at the last sample if none is closer. Reading CurveTime with no curve playing should give 0, not throw.

Both closest-match searches, PlayFromClosestVolume and PlayFromClosestPitch, step through the curve in 0.05 s increments. They compare each sample's distance from the target with the previous sample's distance. The first time the distance grows, they write that sample's time into m_main.CurveTime and break. That sample is already past the best one, so entry is always one step late. This is why a rising curve reaching 0.2 at 0.4 s is entered at 0.45. If the distance never grows, for example when the target is at or above the curve's end, nothing is ever written and the curve starts at 0. That is the worst possible entry point.

The fix is to record each sample as the current best right after it passes the comparison, and to break without writing when the distance grows. The kept time is then the last sample before the growth. If the loop runs out, it is the last sample below curve.Length. The comparison is strict, so flat stretches keep advancing. Separately, CurveTime dereferences m_main, so I will have it return 0 when m_main is null.

Tests should pin several things. The 0.4 s volume entry. Entry near the last step for volume and for pitch targets at the curve's end. CurveTime reading 0 once playback has finished. The engine pitch expected in the truck part test after holding the gas will also shift, because the rev curve is now entered a step earlier.